In LoseLevelPopup.Init, the local holding the campaign level number is called `levelN`, which is terse and reads poorly next to the rest of the method. It should get a clear, descriptive name. Behaviour must stay identical: same PlayerPrefs key, same counter, same analytics event.

Init asks CampaignLevelIndex.GetLevelNumber for the number of The.level and stores it in `levelN`. That value builds the PlayerPrefs key "level" + N + "failed", which is read, incremented and written back. It is also sent as a string to ZenmerexHelper.SendEventHit under "Levels"/"Failed". The label further down calls GetLevelNumber again on currentLevel, and the comment above notes that split. So I leave that call alone and do not reuse the local for it.

This is purely a rename to `levelNumber`, applied to all four uses inside the method. The key's string format and the event arguments do not change, so saved failure counts stay readable. The local's scope ends at the end of Init, so nothing outside needs touching. A test would check that after one Init call, with the prefs cleared, "level{N}failed" reads 1. It should also check that the same N goes to the event hit.